The page size of 1000 rows, used to fetch a grid's data in one call, is typed as a bare literal across many admin and finance pages: purchase group users, group user overlays, events, statements, contracts and invoices. Changing the cap means finding every copy. The page size should come from one shared value so the limit stays consistent and is easy to adjust.

In PurchaseGroupUsers, the query is built with PageNum 1 and PageSize 1000 in two places. One is the initial query set up before the filter items. The other is ToUserQueryDto, which rebuilds the query on every filter change. The same literal appears in the add-user dialogs, Events, Statements, Contracts and Invoices. Nothing ties these copies together, so one page could silently drift from the others. The comments say members past the first 1000 are not listed, which makes the number a real limit that should live in one place.

I'll use a shared Options.MaxPageSize from BraroLio.Portal.Model.Constants and add that using to each file. I could add a per-class constant instead, but that keeps the duplication. Options.MaxPageSize probably equals 1000, and that is worth confirming so nothing changes at runtime. The nearby comments still say 1000, so they should be reworded or checked against the value. A test should pin down that both the initial query and the rebuilt query use the shared value, and that a rebuilt query always resets to page 1.